The message utility code, including the program key XML builder, is tied to the V4.0 data object library. It names DataObjectV40 types directly in signatures, local declarations, enum values and serializer type arguments. We need the same source to also build against the V4.01 data object library, chosen at compile time, so that one codebase can serve both SDK versions without forking the files. Building for V4.01 should yield the same program key XML as today, using the V4.01 types. The default build should behave exactly as it does now with V4.0.

GetProgramKeyMessage takes a DataObjectV40.Device.Address.CProgramKey and copies it into sub_pg, which is declared by its full DRADEVIO.bt.psa.v4.DataObjectV40 name. It clears fields on the copy, including setting PhotoEditFlag to DataObjectV40.Device.Common.CEnumDefine.EEditFlag.Registered. It then serializes with GetType(DataObjectV40.Device.Address.CProgramKey). Each of these spots hard-codes the V4.0 namespace, partly by the short DataObjectV40 name and partly by the full path. The file also imports DataObjectV40.Device.Common unconditionally. Pointing it at V4.01 would therefore mean editing many scattered references.

I plan to use a conditional compilation symbol, SDKLIBV401. Under it the Common import switches namespace, and a namespace alias MFP points at either DataObjectV401 or DataObjectV40. Every type reference in the method then goes through MFP, so the body is the same for both builds. I prefer this to wrapping each statement in #If blocks: the serialization cleanup is long, and duplicating it would let the two versions drift apart. I also prefer it to a shared interface, because the data object libraries are separate and the XmlSerializer needs the concrete type passed to GetType. The alias keeps the serialized type equal to the declared parameter type, which the XML root depends on.

The other partial files of CMessageUtility need the same treatment: the network settings, refer licence and group abbreviation files, and any file that imports SdkLibV40.Converter. Otherwise one build configuration fails to compile. Each file needs its own alias, because VB Imports apply only to the file they are in. I still need to confirm that every V401 type used here, such as CProgramKey, CEnumDefine.EEditFlag and the AddressInfo and SendConfiguration members, exists under the same relative path. The project files also need a configuration that defines SDKLIBV401 and references the V401 assemblies.

For tests, the default build should produce exactly the program key XML it produces now for a set of SendMode values. The SDKLIBV401 build should produce matching XML for an equivalent V401 CProgramKey. That covers the empty FaxConfiguration removal and the PhotoEditFlag reset to Registered. The tests should also confirm that the caller's pg is left unmodified.